The list item models for orders, invoices and RMAs expose the contractor's name through a property whose name is misspelled, and every adapter that shows or searches that name has to repeat the typo. Rename it to the correct spelling everywhere it is used, so the code reads properly and the typo stops spreading, with no change in behaviour.

Today each list item model (orders, invoices, RMAs) has a string property named ContrcatorName, filled from ClientUName in the services that build the lists. This adapter uses it in two places. The search loop lowercases it and tests whether it contains the query, alongside a null-coalesced DocumentNumber. GetView writes it into txtOrder. The comment above the search check repeats the misspelling. I want a plain rename to ContractorName. A forwarding alias would keep the misspelled name alive, so I am not adding one.

Because a rename breaks every consumer at compile time, the models, the services that fill them and the other adapters (invoice and RMA) all have to change together, and I still need to search the project for any leftover references, including bindings or serialization that go by the property name. Behaviour stays the same. A null contractor name still throws inside the search, and the comment should still say so. A test should check that searching by contractor name or document number returns the same positions as before.